Several diagnostic log calls build their messages from string literals that are needlessly cut into pieces and glued back together with "+", for example "…(list={list}, " + $"requirements={requirements})". The text that gets logged is correct, but the messages are harder to read, harder to grep for and harder to compare across the codebase. I'd like these early-return log messages written as single, whole literals wherever the split serves no purpose. The output must stay exactly the same, and the log keys and throttling must not change. This is a readability cleanup, not a behavior change.

In AttachCostRecord.AddRequirements, AttachCostRecord.AddMaterial (both of its early returns) and AttachHandOut.SpawnDrop, the trace messages are interpolated strings broken at an arbitrary point and joined with "+". They are probably the result of wrapping for line length. The resulting text is the same either way. The problem is that anyone searching the source for "prefab={prefab}, amount={amount}" or similar will not find it, and a reader has to reassemble the message in their head. The same pattern turns up in other parts of the project: AttachPage.Tick, CatalogSources.AddTradeItem and AddOnce, AttachCostChecks, DecorOpener.WatchWorld. So this is a sweep across the codebase, not a fix in one file.

The fix is simply to merge each pair of adjacent pieces into one literal. Where both halves are interpolated, that gives one $"…" string. In the plain-concatenation files, the fixed text runs are joined but the "+" is kept around the variable operands. I'm not switching those to interpolation. Doing so would be a larger, noisier edit and could change how values such as floats are formatted. I also considered leaving the splits alone and only adding comments, but that fixes nothing for grep. The first argument to ModLog.Every, for example "AttachCostRecord.AddMaterial:209", stays byte-identical, because throttling is probably keyed on it and changing it would reset or split the rate limiting.

The main risk is losing or doubling a separator while merging: the ", " that ends one piece has to appear exactly once in the joined string. The interpolation holes {list}, {prefab} and {amount} have to stay holes, so a $ must not be dropped when a plain literal is merged into an interpolated one. The RuleLog.IsOn() guards stay as they are, so nothing new is built when logging is off. The return values stay as they are too: plain returns in AddRequirements and AddMaterial, 0 in SpawnDrop.

No behavior should move, so a test only needs to pin down the message text. With RuleLog enabled, calling AddMaterial with an empty prefab, or with amount ≤ 0, should log "AttachCostRecord.AddMaterial: returns - inputs (list=…, prefab=…, amount=…)" under the same key. Calling SpawnDrop with a null prefab should return 0 and log the full label/player/center/prefab/amount message. Comparing the captured log strings before and after the cleanup is the check that matters.